The text world dump lists each unit's statuses using the status definition's raw name, which is a label key rather than readable text. Status names in the dump should appear translated like other player-facing text, so that a burning bot reads clearly in the console and in test failure output.

Right now the dump builds each unit's status list from `chronicle.StatusCatalog.Get(defId)?.name`, and falls back to the numeric `defId` when the catalog has no entry. That `name` is probably a localisation key and not display text. The new orb test asserts that the bot burns, and its kill-loop assertion passes `TextConsole.World()` as the failure message, so someone reading a failure would see raw keys. The fix is to pass the name through `chronicle.LabelManager.Translate`. I still need to check that `Translate` takes the key type `name` holds and does something sensible for unknown keys.

A null-conditional chain can't just gain a Translate call, because the fallback has to stay the numeric id when the catalog returns null. So I'll use an `is { } status` pattern: translate when a definition exists, otherwise keep `defId.ToString()`. Slots with a `defId` of 0 are still skipped. A test could check that the world text for a burning unit contains the translated Burn label.